The player movement and chase-camera code uses hand-typed numbers for angle conversion. The forward force divides the heading by 57.29578f, and the camera placement multiplies by 3.1415926535f over 180. The same conversions appear, written slightly differently, in the other player controller. A reader has to recognise these as degrees-per-radian and pi before the trigonometry makes sense. These spots should read as plain unit conversions. Movement and camera placement must behave exactly as they do now.

In PlayerRemake_Controller the forward push takes the player's heading, now_rotation.y, in degrees. It turns that into an x/z force with Sin and Cos of now_rotation.y / 57.29578f, scaled by nowspeed. The camera block puts campos 7 units behind the player (or in front when backcameraflag is set) and 3 units up. It converts the same heading with now_rotation.y * 3.1415926535f / 180.0f. Player_Controller does the same work but writes pi as 3.1415927f, and its cannon shot divides by 57.29578f too. Nothing is broken. The problem is that unnamed literals hide what the maths does, and the two files spell pi differently.

I want readability with zero behaviour change, so I am swapping each literal for Unity's own constant and keeping every expression's shape. Divisions by 57.29578f become divisions by Mathf.Rad2Deg, and 3.1415926535f becomes Mathf.PI. Multiplying by Mathf.Deg2Rad would read more naturally. But that is a different float operation and could move the result by a rounding step. Keeping the division by the same stored value guarantees the exact same bits. The same goes for pi: 3.1415926535f and 3.1415927f should both round to the float value Mathf.PI holds, so the camera maths stays identical too. Player_Controller gets the same treatment, including its cannon force and its comment that names the constant. I should search the remaining scripts for any leftover 57.29578 or 3.14159 literals.

A test should check AddForce input and campos for a few headings, such as 0, 90, 180 and 270 degrees, with and without backcameraflag. Those values should be bit-for-bit equal to what the old expressions give.